When a second copy of the singleton manager exists in a scene, for example after reloading a scene, the duplicate is destroyed, but it still runs its startup, such as fading the screen and loading default phrases. Its teardown also runs, tracking "QuitGame", running cleanup and resetting time scale. This corrupts the live instance's state. Duplicates should do nothing beyond removing themselves.

In Awake, when _Instance is already set to another object, the duplicate calls Destroy(gameObject), but execution continues past the if/else. Destroy is deferred, so the duplicate still gets Start, which is a coroutine. Start fades the screen to black if FadeOnStart is set and loads DefaultPhrases. Then OnDestroy fires. It tracks "QuitGame", calls _CustomCleanUp and sets Time.timeScale to 1, acting as if the real game were shutting down. Any code after the if/else in Awake probably also runs for the duplicate.

I'll return right after the Destroy call in Awake. In Start I'll check whether _Instance is not this and, if so, yield break. OnDestroy gets the same check and returns early. I prefer these checks to a separate "isDuplicate" flag because _Instance already records which object is the real one.

A test should load two instances. The second should not fade the screen, should not emit "QuitGame" when destroyed, and should leave Time.timeScale unchanged. The first should keep working normally.